The main camera stays fixed near the kennel and never follows the dog, so the view does not track the player. Anything that depends on what the camera sees, such as enemy tutorials or bird-watching achievements, only fires if the camera is moved by hand. The view should follow the dog everywhere.

Right now BuildWorld creates "Main Camera" under world at KennelX, -1, pushes it back 10 units in z, and gives it an orthographic size of 5. It never moves after that. Tests that want something in view set Camera.main.transform.position by hand. The simplest way to follow the dog is to parent the camera to it, at local z -10. I can do that because the dog faces left or right by flipping its skeleton, not its transform, so the child camera won't be mirrored. That also means I don't need a separate follow script. The catch is ordering: the camera has to be created after BuildDog, so dog exists to parent it to.

With the camera tracking the dog, moving the dog now brings enemies into view. That opens the enemies tutorial page and pauses time, so tests that move the dog near enemies have to hide FrameTutorialWindow. The chest test should move its chest somewhere no enemy is visible. The manual Camera.main repositioning can go. Tests should pin down that moving the dog near the birds makes LOOK_FOR_BIRD progress, and that moving the dog to 20, -10 opens the enemies tutorial on its own.